LoadDescriptors in the server proxy no longer builds: it still refers to the interop sort-direction enum by member names that have since changed. It needs to compile again and keep passing an ascending or descending order to the COM call exactly as before.

Right now LoadDescriptors turns the request's SortDirection into the interop SortDirectionEnum with a ternary. Ascending maps to the old lowercase ascending member, and everything else maps to the old lowercase descending member. Names are being brought into line across the data services. Nearby, the rejected sort value is becoming SortDirection.Unsorted and the rejected retrieval value is becoming RetrievalDirection.Unspecified. The interop enum members also use new, prefixed names, so the old references break. I only swap in the new member names and keep the ternary as it is. Casting to the underlying integer values would also compile, but it hides the intent and would silently go wrong if the values ever moved.

The else branch still covers every value other than Ascending. The request's setter refuses Unsorted, so in practice that branch should only see Descending. The retrieval-direction flag and the StartId byte-array handling stay the same. Other callers of the interop enum probably need the same rename, and that still needs a look. A test should check two things. An ascending request must reach the COM call with the ascending member. A descending request must reach it with the descending member.